On the Utah partnership Schedule G screen, a partner's street address, city or state does not reliably survive a save and reopen when it contains special characters. A city such as O'FALLON or a street like "12 ELM ST, APT 4" should come back in the editor exactly as it was typed. Today the apostrophe in particular can break the save or alter the stored value. Preparers enter real partner addresses here, so these fields need to round-trip unchanged. Other return forms that store free-text names and addresses have the same need.

Today the Schedule G save builds an "update ut_pship_schg set ..." statement by joining strings. Each value goes between single quotes exactly as it sits in the text box, so txtUtPship65GPartStaddr, txtUtPship65GCity and txtUtPship65GState are written raw. On load, the matching columns of the first row of dtResData are read back with only ToString().Trim(). An apostrophe in O'FALLON therefore ends the quoted value early, and the statement sent to XMLConnect is malformed. Other characters that are special to the XML store are probably also not escaped.

The project already has a helper for this. BraneNo.AddOrRemoveSplChar takes a direction string. With "TOXML" it probably converts special characters into a form the store accepts, and with "TOORIGINAL" it probably turns them back. Other screens have the same gap: the 2159 payroll deduction form and the 2120 dependent form write their free-text name, description and address fields raw on save and read them back raw on load. I'll use the same pair here rather than hand-escaping quotes in this one file. A local fix would not be undone correctly on load, and it would encode the data differently from every other form that shares the store.

Both directions have to change together. If I encode on save but not on load, the user sees the escaped form in the editor. If I decode on load but not on save, the save is still broken. So the three loads get TOORIGINAL after the existing Trim, and the three writes in the update clause get TOXML. SSN/EIN, zip, and the partner-manager and entity radio values stay as they are; they are coded or numeric and are not meant to carry punctuation. Partner name is also left unwrapped for now. It is free text too and probably needs the same treatment, which deserves a follow-up look. Rows saved before this change hold raw text. Decoding them should leave plain text alone, but I should confirm that AddOrRemoveSplChar does nothing to strings without escape sequences.

The same pattern has to be applied to the other forms that write free text through string-built updates. That includes the 2159 amount-owed description, other-week specify and beginning period, and the 2120 eligible person's name and address, so that they all behave the same way.

The test should drive the real control. Add a partner on CyvaRoshcG, pick the SSN/EIN, and enter "12 ELM ST, APT 4" as the street, "O'FALLON" as the city and "MO" as the state. Save, and check that the grid shows the partner name. Then select that row, click edit, and assert that the three editors show exactly the original text. That pins down both that the save succeeds with an apostrophe present and that the load decodes back to what was typed.